The SMART-reading routine in the drive space mapper works, but it is hard to read. Every interop call repeats the full `System.Runtime.InteropServices` namespace. Null handles are written as casts of zero. The input buffer is called `pTest`, as if it were left over from an experiment. The Win32 error code is stored in a variable named `ex`, which suggests an exception. I want the routine tidied so the next person who touches the DeviceIoControl code can follow it easily. Its behaviour and the messages it shows in the SMART list must stay exactly the same.

The routine opens the volume with CreateFile on the `\\.\X:` path. The security-attributes and template arguments are both passed as `(IntPtr)(0)`. It then fills a SENDCMDINPARAMS and a SENDCMDOUTPARAMS, copies each into unmanaged memory from AllocHGlobal, and calls DeviceIoControl with DiskSmartRcvDriveData. It walks the attribute table in `po.bBuffer`, starting at offset 2 in 12-byte steps, and finally frees both buffers and closes the handle. Every use of Marshal is fully qualified, so lines such as the SizeOf arguments to DeviceIoControl are long and noisy. The logic itself is fine. Readability is the only problem.

My plan is to refer to `Marshal` by its short name throughout. For that, the file needs a `using System.Runtime.InteropServices;` directive. The P/Invoke declarations for DeviceIoControl and CloseHandle probably already depend on it for DllImport, but I still need to check the top of the file before relying on it. I also need to make sure no other type named Marshal is in scope, or the short name would be ambiguous. I'll leave `System.ComponentModel.Win32Exception` fully qualified. It appears only in the two error messages, and shortening it means adding another using for little benefit.

I'll replace the zero casts with `IntPtr.Zero`. It is the same value, so the CreateFile call behaves identically, and it states the intent of a null pointer directly. I considered `default(IntPtr)` or `new IntPtr(0)`, but `IntPtr.Zero` is the conventional spelling. The INVALID_HANDLE_VALUE check against `new IntPtr(-1)` stays as it is, since it has no named constant here and already carries a comment.

For naming, `pTest` becomes `pIn` so it pairs with `pOut` and matches the in/out parameter order of DeviceIoControl. `ex` becomes `error`, because it holds the int from GetLastWin32Error, not an exception. That also mirrors `openError` in the CreateFile branch. I have to rename every use consistently: the allocation, StructureToPtr, the DeviceIoControl argument, and FreeHGlobal for the buffer, plus both uses in the error message for the code. A missed rename would simply fail to compile, so the compiler catches it.

Nothing outside this routine should need changing, since the renamed identifiers are locals. To verify, the SMART list output should be the same before and after on a real drive. That means the same "Error N: message" text when the volume can't be opened or the IOCTL fails, and the same attribute rows on success. The build must also succeed without any of the old fully qualified Marshal references left in this method.